The training managers read and write the shared training state under several different names, such as _trainingState, TrainingState, CurrentState, State and state. All of them should use the one state member the base classes expose. Then the start, training and end transitions stay consistent and every manager compiles against the same parent.

In DefensiveKitingWarmUpManager, the state changes in three places. UpdateStartState sets _trainingState to Training after it starts the timer and invokes OnTrainingStart. UpdateTrainingState sets it to End once TrainingEndHandler.CheckFinalTraining() returns true. UpdateEndState sets it to None before it disables the component and stops the spawner, so the end handling runs only once. Sibling managers under WarmupTrainingParent and MobaTrainingParent reach the same state through different identifiers. That probably means the parents offer more than one access path, or carry leftover names. I want every manager to go through the single base member. An alias property would keep the old names alive and leave two ways to touch one value, so I am not adding one.

Here the work is only a rename of the member. The values and their order stay the same. In particular, None is still assigned before enabled = false. Every subclass of both parents needs the same edit. Comparisons such as the Training checks in AimDodgeManager must change too, or those files stop compiling. Any remaining reads elsewhere still need a look. A test should pin down three things: starting moves the state to Training, a final-training result moves it to End, and the end step leaves it at None exactly once.